In the three download/read loops of the Http code, the read buffer's size is a hard-coded 1024 + 1 instead of following the `step` read length set just above it. Anyone who changes `step` can easily end up reading past the buffer. The buffer size should follow `step`.

Each of the three places declares `int step = 1024` as the read length. It then allocates `buf` with a literal `1024 + 1`, and calls `streamResponse.Read(buf, 0, step)` in a while loop until it returns zero. The two numbers agree today only by coincidence. If someone raises `step` and forgets the allocation, `Read` is asked for more bytes than the buffer holds after offset 0, and it throws instead of reading. Lowering `step` only wastes space. I will size the buffer as `step + 1` so the allocation follows the read length. I keep the extra byte because later code in these loops may rely on it, and that still needs a look. I could hoist a shared constant, but that would touch all three methods' structure. A local change in each copy is enough.

Behaviour with the current value is the same, because `step + 1` is still 1025. A test should change `step` to a larger value and confirm the reads succeed without an argument exception. It should also check that the downloaded content is byte-identical to the source.